The OBD record that holds the ECU's data gives every field a two-letter name such as op, oq, ot, pe, pp, pq or pr. Nobody can tell from the name which field is the supported-PID mask, the rpm word or the fault-code count. This makes the PID selector, the reader and the main form hard to follow and easy to get wrong. Each field of this record should carry a name that says what it holds, and the code that uses the fields should read just as plainly. The memory layout and behaviour must not change.

CommandArgs is an explicit-layout struct over an 80-byte image. The whole image is a fixed buffer at offset 0. Over it sit two PidMask fields at offsets 0 and 4, a ushort at 8 and ObdStatusFlags at 10. Then come eleven ushorts from offset 12 to 32, eleven single bytes from 34 to 44, one more byte at 45, a 32-byte fixed buffer at 46 and a short at 78. The summary comment already says what these hold: the supported and selected masks, OBD status, oxygen sensors, MAF, rpm, fuel-system status, the one-byte values, the DTC bytes and the PID count. Only the identifiers are opaque. Callers show this too: the selector says in comments that op is what the adapter can supply and oq is what is chosen, and the form calls methods like ReadFieldPpByte and ReadFieldPeFloat.

I am renaming the fields in place and leaving every FieldOffset and type alone, because PidSelector fills the buffer byte by byte through a fixed pointer and depends on the exact positions. The names I use are Image, SupportedPids, SelectedPids, Status, eight O2 words from O2B1S1 to O2B2S4, then Maf, Rpm and FuelSystemStatus. The bytes become the four trims, Load, Coolant, ManifoldPressure, Speed, TimingAdvance, IntakeAirTemp, Throttle and DtcCount, followed by DtcBytes and PidCount. The ushort at offset 8 has no clear meaning from its uses, so I am calling it Word8 rather than guessing. A wrapper type or accessor properties would add code without making anything clearer. Since this is internal, a plain rename is enough, and I am updating the summary so it refers to Image instead of oo.

Everything that touches these fields has to follow. In PidSelector, that means the fixed statement over Image and the SupportedPids and SelectedPids checks, along with their comments. In the reader, the ReadField... accessors should take names like ReadDtcCount, ReadDtcCodes, ReadPidCount and ReadShortTrimB1. In MainForm2, RefreshPidValues, FillErrorsList and the connection worker need the new calls. Other files probably refer to the old names too, and the compiler will point them out. I still need to check for anything that reaches fields by name through reflection or serialization, because the compiler cannot catch that.

A test should fix the layout in place. Marshal.SizeOf of CommandArgs should be 80, and Marshal.OffsetOf for each named field should match its current offset. It should also write known bytes into Image and read them back: SupportedPids, Rpm, DtcCount, a DtcBytes entry and PidCount should each hold the bytes at their offsets. That way a rename that quietly moves a field fails the test.